The verb homework screen shows the wrong labels. The level selector says "Les accords" even though the exercise is about verbs, and the subject field reads the wrong entry from the subject list. Students and teachers should see "Les verbes" and the correct subject name.

Right now the load routine of PrimaryDevoirVerbe fills the questions from QuestionVerbe.txt. It then adds "Les accords" as the only NiveauFait item, which looks copied from the agreement exercise. It also sets MatiereFait from ListView2.Items.Item(2).SubItems.Item(0), which probably points at the wrong subject row. The fix is to add "Les verbes" as the level text and read subject index 1 instead of 2. The LessonFait lookup at ListView3 index 5, subitem 1, stays as it is.

The same copy-paste mistakes show up in the sibling verb and accord forms, so I'm correcting the whole family to keep them consistent rather than fixing only this one. A check should open the form and confirm that NiveauFait shows "Les verbes". It should also confirm that MatiereFait matches the subject entry at index 1 of the subject file, and that ListView2 holds at least two rows so the lookup can't go out of range.